Two dialogs queued while another window is open (for example, two notices queued while the bank is showing) do not show in turn with their own content. Both calls share one dialog, so the second call's title and buttons overwrite the first's. Each queued call should show its own text and buttons, one after the other. Separately, the floating notice's text should stay hidden until a notice is actually raised.

Right now, queueing a window of type T always uses the single instance kept in windows[typeof(T)]. The caller fills that instance with a title, text and buttons, and then it goes into queued. If it is already open or already waiting, the next call writes over what the earlier caller set, and the same object probably ends up in the queue twice. When the queued call is mine to fix, I can either store each call's settings and apply them on open, which would mean changing every window's API, or give each such call a window of its own. I take the second route. When the registered window is opened or sits in queued, I build a fresh one with CreateWindow, passing a new flag so it is not registered. When its open action runs, it takes the type's slot in windows. The window it replaces is destroyed only if that one is neither open nor still queued, so a dialog that is showing or waiting is never torn down. This also keeps lookups through the registry pointing at the dialog actually on screen.

The notice part is small. SoaringText's "text" child should start inactive, as the prefab holds it, so nothing shows at startup and Init turns it on. A test should queue two dialogs behind the bank, close the bank, and check that each shows its own title and that its button fires its own callback. A second test should tap the port while the ship is away, check that the notice appears, and check that it is hidden again after 1.5 seconds.